The method that loads the application builder settings stores its result in a local named LogSettings. That name suggests logging configuration and misleads readers. Rename the local so it plainly describes the application builder settings it holds, with no change in behaviour.

The loader takes the config path from AppSettings.ApplicationBuilderConfigFile and maps it to a physical path. Under m_LockObject it opens a FileStream and deserializes an ApplicationBuilderSettings object into a local called LogSettings, which it then returns. The name is probably left over from similar logging-settings code. It has nothing to do with logging, and it breaks local naming convention by starting with a capital letter. I am renaming it to settings. I considered returning straight from inside the using block to drop the variable, but that would change the method's shape, and the surrounding comments about locking and fallback describe the current flow. So I am keeping the structure and changing only the name.

The variable is declared, assigned and returned only inside this method, so changing those three uses is enough. Behaviour is unchanged, and the locking, stream handling and null initial value all stay the same. No new test is needed. Any existing test that loads a settings file and checks the returned object should still pass.